ToDateTime builds the same "date time" string twice, once for the invariant-culture fallback and once for the final DateTime.Parse call. It is a small duplication, but the two could drift apart. I want both fallbacks to read one string, with no change in which dates parse or to what.

Today ToDateTime tries three things in order. First it tries the date with the current year put in before the time, and it steps a year back when that lands more than a day ahead of now. Then it calls TryParse on date + " " + time. Last, it calls DateTime.Parse in the current culture on that same concatenation. The last two build identical text inline. If someone later adjusts the separator or trims input in one place and not the other, the English attempt and the locale fallback would be judged on different strings without anyone noticing. I am building the plain "date time" string once, near the top beside now, and passing it to both. The year-inserted string stays inline because it is used only once and differs in shape.

Behaviour must be unchanged. The order of attempts, the AddDays(1) rollback and the exception that DateTime.Parse throws on bad input all stay as they are. A test should cover three things. A Unix recent entry should still get the current or previous year. A "date time" value TryParse accepts should round-trip. Input that nothing parses should still throw from DateTime.Parse.

Separately, the example project has a using for ComponentSpace.Ftp that is redundant, because the example's namespace already sits inside ComponentSpace.Ftp. I am dropping that line.